In the floating text label's OnGUI, the screen-space position of the object is stored in a local called kk. The name says nothing about what the value is, which slows down anyone reading or changing the label code. It should carry a descriptive name, and the label's behaviour must stay exactly as it is.

While isActive is true, OnGUI asks Camera.main.WorldToScreenPoint for the screen position of transform.position and keeps it in kk. It then rebuilds displayRect from that x and from Screen.height minus that y, because GUI y runs downward while screen-point y runs upward. The width and height come from the existing rect, and it draws GUI.Box with displayText and guiStyle. Apart from the local's name, the logic is fine. The name is the only problem. It is unclear what kk is meant to stand for, and a reader has to trace the call to learn it holds screen coordinates.

I'll rename it to screenPos and leave the rest alone. The y flip, the reused width and height, and the isActive guard must not change. The scripts that rename goose, eyy and eyySup are tidied in the same pass. No test is needed beyond a compile and checking that the label still tracks its object on screen.